The enum preview-image attribute and its GetPreviewImage extension point at the embedded resource type through the old UI.Images path. Shared UI pieces, such as the enum view model and sign-in data model, now live in BradeLia.UI.Extensions, so these references must resolve there and still build.

The attribute constructor looks up a static property on UI.Images.EmbeddedResource by name through reflection. It casts the property's value with `as` and stores its Name in PreviewImagePath. GetPreviewImage<T> reads that path and calls Images.EmbeddedResource.GetResourceByName(...).BitmapImage. Both places hard-code where the type lives. That breaks when EmbeddedResource is reached differently from the extensions namespace, which is probably a move or a new using directive. I could keep a fully qualified name or add an alias. Using the plain EmbeddedResource name is simpler and follows wherever the type is imported from.

The behaviour stays the same. A misspelt property name still gives a null PropertyInfo at attribute instantiation, and a value of another type still makes the cast null. I still need to check that no second EmbeddedResource type becomes ambiguous in this namespace. A test should pin down two things. First, a valid property name yields that resource's Name as PreviewImagePath. Second, the new EnumViewModel falls back to GetPreviewImage when no delegate is given.